Right-clicking a tab in the project tab strip decides whether to keep the multi-selection based on the tab that is currently selected, not the tab under the mouse. Right-clicking a tab outside the marked group can keep stale marks, and right-clicking a marked tab can wrongly clear the group. The decision should depend on the tab actually clicked.

In the mouse handler for a right button press, the code checks SelectedTabProject.MultiSelected to decide whether to clear every tab's MultiSelected flag. Only after that does it call getClickTabIndex(e.Location) and move SelectedIndex there. So the check looks at the previously selected tab. If the current tab is marked but the user right-clicks an unmarked tab, the marks survive and the menu acts on the wrong set. In the reverse case, the group is cleared even though the clicked tab belongs to it.

I will compute the clicked index first and look up TabPages[selectedIndex] as a TabPageProject. Then I will test that tab's MultiSelected flag and reuse the same index when setting SelectedIndex. getClickTabIndex can probably return a negative value when no tab is hit, and the cast can yield null, so a missing tab counts as "not marked" and clears the marks. A test should right-click an unmarked tab while a marked tab is selected and expect all marks cleared. It should also right-click a marked tab from an unmarked selection and expect the marks kept.